The project does not build. In the logic-scheme search, the name-search branch produces a list of rectangles, and that list does not fit the field that holds found elements. The name search should compile again and keep giving the same results.

In the name-search case, `GetListLogicElementsByName` returns `PrimitiveViewModel` matches. Each match is mapped to the first `RectViewModel` whose `SchemeElement.Parent` is the match's `SchemeElement`, and the nulls are dropped. Because the lambda returns `RectViewModel`, plain `ToList()` builds a `List<RectViewModel>`. `_foundElements` is probably typed as `List<PrimitiveViewModel>`. `List<T>` is invariant, so the assignment fails even though every rectangle is a primitive. Related build breaks in the same pass, such as the renamed name/value pair type and the new `IndicationMnemoScheme` constructor argument, are fixed where they occur.

I could cast inside the Select, or add `Cast<PrimitiveViewModel>()` before materialising. Giving the element type directly to `ToList<PrimitiveViewModel>()` is the smallest change. It relies on covariant `IEnumerable<RectViewModel>` and leaves the mapping and null filtering as they are. It changes no behaviour. A test should check that name search still returns only the matched rectangles, in order, and skips matches without a rectangle.